Two problems show up in the photo flow of the local friends screen. Pressing Back in a photo's edit view should return the booth to its start. Today it sometimes does that and sometimes leaves the whole friends screen, so one tap or two may be needed, depending on which listener runs first. Also, after one photo friend is accepted, choosing another slot for a second friend can lose the first. Back should behave the same every time. Two photo friends should both be kept. The blank heads on the map should open the list again while slots remain.

Right now `PhotoBooth.OnUIMessageEvent` ignores any button that is not a child of the booth. The back key's "backbutton" belongs to UIGlobal, not to the booth, so the booth never hears it as its own back. When the booth's own back button is tapped, the "backbutton" case pops `m_BackButtonFunctions` at once. The friends list around the booth hears the same message, and the order of the two listeners is not fixed. If the booth pops first, the list then finds the booth already at its start and leaves the screen. If the list runs first, it sees the booth past its start and stays. That explains the existing social test, which taps Back and then taps again only if the back button is still there.

My fix is to let "backbutton" count for the booth even when the button is not its child. I also want to take the pop one frame after the message, through a small coroutine. That way the list always judges the booth's state from before the back. Another option is to force a listener order or have one side consume the message. The message flow probably doesn't support either without touching more code, and waiting a frame only affects the booth. Inside the coroutine I check `m_BackButtonFunctions.Count` again after the yield. If two backs arrive within the same frame, the second then finds nothing to pop and does nothing, instead of failing. If the booth is destroyed in that frame, the coroutine simply stops with it.

The lost friend is on the list side. `UILocalFriendsList` handles `PhotoboothDoneEvent.Result.Changed` by calling `UpdateCurrentEditHead()` and reopening the booth with `startEditUser(mEditinguser, PhotoBooth.UserType.editfriend)`. It does not do this for `Accepted`. So a friend accepted straight from the album probably never becomes an edited head. When another slot is chosen afterwards, the first friend is likely dropped or overwritten. An accepted friend is really an edited one, so `Accepted` should share the `Changed` branch. Whether anything else relies on `Accepted` falling through to other handling still needs a look.

With the back now deterministic, I can drop the conditional second tap from the life-for-photo test. A single Back must take it out to the map. If it doesn't, the test should fail rather than paper over it.

The new test needs to cover the whole path. First, tapping Back after picking a photo from the album must leave the booth showing `StartGroup/AlbumButton` again, not the map. Next, accept that friend, open the edit button of the friend in the `Friends` row, then pick and accept a second photo. After that, `FriendCount` must read "2". Pressing Back then has to reach the map state with the Hud present. Both local friends must have head textures ready. Dragging on the blank heads again must reopen the list with the count still at "2". Last, `EngineHost.Exceptions` must stay empty, so the deferred pop raises nothing. I'll write the picture into persistent data and set `EtceteraAndroid.ChosenImagePath` so the album pick is deterministic.